When a closing pair is cancelled and a replacement closing pair is sent for the same open pair, the old pair's late cancellation still puts the open pair back from Closed to WaitTP. The open pair then looks free to close even though the new closing pair is working on it, which can lead to a duplicate close. Only the pair that currently closes an open pair should be able to give it back.

Today EmitPairCancelled reverts the open pair to WaitTP whenever the cancelled pair is a Close pair, its OpenPair is set, and that open pair is Closed. That check cannot tell a stale closer from the current one. In the resend path for close pairs, the strategy calls CancelNew on the old pair and, once it reaches Cancelling, calls ClosePair for the same open pair. That new closing pair probably marks the open pair Closed again. When the old pair's cancel is confirmed afterwards, the condition still holds and the open pair drops back to WaitTP under a live closer. I want the open pair to know which pair closes it now. The simplest way is to have the OpenPair setter record the pair whose OpenPair is set as the open pair's closer. Searching the pair lists for other live closers would also work, but it is slower and more fragile. Clearing the old pair's OpenPair would lose the link that other code depends on.

The back-reference is a private field and is not serialized. I still need to check that pairs restored from storage get relinked through the setter. If they don't, a restored closer would never revert its open pair. A test should cover three cases. A single closing pair that is cancelled still returns its open pair to WaitTP. If a second closer takes over and the first one's cancel then arrives, the open pair stays Closed. Cancelling the second closer then reverts the open pair.